Incremental backups abort when several containers have changes at once: the stage that detects changed containers overflows while each container is still being backed up and the whole stream fails. Instead, slow containers should make detection wait, so every changed container gets backed up. The unclear inverted flag passed when setting final task status should also be made readable.

The incremental pipeline maps each container to a (current, hasChanges) pair, keeps the changed ones, and buffers them with Buffer(5, OverflowStrategy.Fail) before SelectAsync(1, ...) backs them up one at a time. With parallelism of 1, any run with more than five changed containers waiting can fill the buffer, and the Fail strategy then tears down the stream, so the backup stops partway. Dropping items would silently skip containers, and a bigger buffer only moves the limit. Switching to OverflowStrategy.Backpressure keeps the size at 5 but makes the change detection upstream wait, which is what I want. A test should feed more changed containers than the buffer size into a slow backup step and check that all of them are processed and the stream does not fail.

Separately, SetTaskStatusAndProgress is called with the label success: but given !backupContainersSuccess, and the comment tells readers to check what the method expects. The parameter probably means whether any error occurred, so I label the argument anyErrorOccurred and rewrite the comment. I still need to confirm the parameter name in the method signature matches, or the named argument won't bind.